Three helpers in CarrotHelper misbehave. Moving toward a target you already sit on snaps the result to zero. Reading a 32-bit integer yields byte-swapped values. Rounding to the nearest increment picks the wrong side whenever the increment isn't 1. All three should give the correct result.

In the move-toward helper, when `sizeDiff` is 0 the code returns `Vector2.zero`. A caller already at the target jumps to the origin instead of staying put, so that early exit should return `currentVector`.

The int reader fills `bytes` in reverse, so `BitConverter.ToInt32` decodes a big-endian value. Data probably comes from a standard little-endian writer, so I'll store bytes in stream order; this still relies on the platform being little-endian.

The rounding helper compares `value - down` with half the increment, but `down` is a step count, not a position, and it returns `down` when that difference is larger, so this picks the wrong side even when the increment is 1. I'll compare the real distance to the upper multiple, `up * increment - value`. An exact half still goes to the non-down branch, which presumably rounds up.

Tests should cover: a zero-distance move, a known little-endian byte sequence, and rounding with an increment like 0.25, including the halfway point.